The service tools can be opened from the loader before the instrument is powered on. At that point the polarimeter, Peltier and RFID devices have not been opened yet, so the tools cannot talk to the hardware. The tools should work whenever they are opened, including before power-on, without opening a device twice or disturbing the normal power-on sequence.

The power-on routine in this partial module, probably poweron, opens the three FTDI devices by description with FT_OpenEx. Each device is opened only if its handle (ftdi_pol_handle, ftdi_tec_handle, ftdi_rfid_handle) is still 0. After that it checks the Peltier, sets up autozero and starts the autozero thread. Nothing else opens these handles, so a screen reached before power-on, such as the service tools menu from the loader, finds all three at 0. I don't want to call the whole power-on routine from the tools, because it also switches the Peltier on and starts autozero. So I move only the opening into a small public routine. Power-on calls it in place of the inline lines, and frmMenuServiceToolsDefault calls it through galravelstartup when its menu is first set up. I write the descriptions inline in the new routine, and I need to check that they match what FT_DESC_POLARIMETER, FT_DESC_PELTIER and FT_DESC_RFID held.

Because each open is guarded by a check for a 0 handle, calling the routine from the tools and again at power-on does not reopen a device. A missing device simply leaves its handle at 0, and the tools still need to cope with that. Power-off closes the devices. I need to check that it resets the handles to 0, or a later open would be skipped. A test should open the service tools before power-on and confirm the handles are set. It should then power on and confirm nothing is opened twice, and that a power-off followed by a new power-on opens the devices again.